In the dish requirements display, the recipe-source row (the one naming the required faction) shows as met or failed based on whether the dish meets the recipe criteria, not the recipe-source criteria. A dish from the wrong source can look correct, or a correct one can look wrong. The row should reflect the recipe-source check, so players see accurate feedback.

Right now the recipe-source row is shown when skipValid is off or when DoesDishMeetRecipeSourceCriteria fails. The label comes from the faction name for RecipeSourceFactionId. But the pass/fail flag passed to SetRecipeType is dontShowMistakes || DoesDishMeetRecipeCriteria, which is the check for a different requirement. A comment even describes this mismatch as if it were intended. The outcome is that with skipValid on, a row that appears only because the source check failed can still be marked as satisfied, because the recipe criteria happen to pass.

The fix is to pass DoesDishMeetRecipeSourceCriteria as the flag, so the mark matches the condition that decides whether the row shows at all. I'll rewrite the comment to match. dontShowMistakes still forces the row to look correct. A test should use a dish that meets the recipe criteria but not the source criteria, and check that the source row shows as failed. It should also check the reverse case.